When the large growth of the exit-function list fails with an out-of-memory error, the fallback reallocation is too small for the capacity it records. Registering further exit handlers can then write past the buffer and corrupt memory. The fallback should reserve room for every slot it adds.

The fallback runs inside the OutOfMemoryException handler. It calls Marshal.ReAllocHGlobal with *__pexit_list_size * 4 + 8 bytes, then bumps *__pexit_list_size by 4. The size expression treats each slot as 4 bytes, so four new slots need 16 extra bytes. Asking for only 8 leaves the last two recorded slots outside the allocation. The next registrations that use them write into memory the block does not own. After the reallocation, end is rebuilt from the new base plus num, and begin is reset, so the pointer handling is sound. Only the byte count is wrong.

I'll request 16 extra bytes so the allocation matches the +4 capacity bump. I'll keep the increment at 4 rather than lower it to 2: that would also fix the mismatch but grow the list more slowly, and the comment already states that four entries is the intended growth.

The 4-byte-per-slot assumption holds only where function pointers are 4 bytes wide. It is probably worth checking how the rest of the list code sizes entries. The (int) cast can also overflow for very large counts.

A test should force the fallback path, fill all four new slots, and check that nothing is written past the reallocated block.